Looking up a media item or a schedule level from a full path through the GetMediaIdFromPath and GetScheduleLevelIdFromPath stored procedures sometimes fails, or picks the wrong node, when the split path table's Id values are not a clean 1..N sequence. Lookups should walk the path segments in order whatever those Ids are. Databases that already have the procedures installed must get the corrected versions on their next run.

Both procedures split @fullPath into the table variable @PathParts and walk it with @PartIndex running up to @TotalParts. Each step fetches a segment by matching Id = @PartIndex, and GetMediaIdFromPath reads the root name with Id = 1. That only works if Id runs exactly 1, 2, 3 and so on. If Ids start elsewhere or have gaps, which probably happens when empty segments are dropped, the lookup returns no row. @NextName or @RootName then keeps its old value or stays NULL, so the root check or the walk goes wrong. I am not renumbering the table after it is filled. Instead I fetch each segment by its ordinal, using ROW_NUMBER() OVER (ORDER BY Id) in a derived table, so order still follows Id but position no longer depends on Id values. I still need to check how @TotalParts is computed: the fix is right if it counts rows, and wrong if it takes MAX(Id).

The procedures are only re-created when the stored "-- Version:" line differs from the expected string, so each text needs a new version. GetScheduleLevelIdFromPath goes from 1.0.0 to 1.0.1 and GetMediaIdFromPath from 1.0.1 to 1.0.2. Every check must match or the procedure is dropped on every run. That means both checks here and the GetMediaIdFromPath check in the QuaviZo sources. A test should use a path whose parts table has non-contiguous Ids and confirm the right id comes back. It should also confirm that a second deployment leaves the procedures in place.